The lock and unlock calls around the interactive component pick pass a bare 1 as the lock mode. Readers cannot tell what the 1 means without looking it up. The lock should use the named NX constant for a custom-application lock, so the intent is clear and matches the rest of the cleanup that removes magic numbers.

Right now the pick routine calls LockUgAccess(1) before the interactive selection and UnlockUgAccess(1) in the finally block. That finally block always releases the lock, even when the pick throws. The literal 1 is the origin argument that tells NX where the lock request comes from. UFConstants already exposes UF_UI_FROM_CUSTOM for that, and I believe its value is 1. Still, I want to confirm against the NXOpen constants that it matches, so the behaviour stays the same. Nearby files are getting the same treatment: response codes now go through SelectionResponse casts, and regex groups are read by name. Using the constant keeps this file consistent with them.

Both calls must use the same constant, or a later edit could leave the lock and unlock out of step. I will check that UFConstants is reachable here without a using change; it is probably already imported, since other code uses NXOpen.UF. Nothing else in the try block changes. A test, or a quick manual pick, should confirm that the lock is taken and released just as before, including when the pick is cancelled or throws.